The score-posting request mixes generic leaderboard posting with knowledge of the profile's pending-score type. It should carry only the posting itself and its level/course bookkeeping, so the networking code stays independent of game-profile and debug types. Existing callers that record and later read the pending score must keep working unchanged.

Today PostScoreRequest holds a ScoreToPost property of type PlayerScore.LeaderboardScoreToPost and a SaveScoreInfo method that sets it. Everything else in the class is generic: it builds the POST to the leaderboard's scores path from LeaderboardName or a raw id, using WWWCache's login user id, and remembers a LevelNumber or CourseNumber. That one property is the only thing tying this request to the profile's PlayerScore. The same cleanup also strips Cheats from WWWCache, InternetChecker and WWWManager, and narrows the request-sender types to internal.

I'd rather not delete the member or change its type, since the score callback probably depends on it to settle the pending score. Instead I'll mark the class partial and move the property and SaveScoreInfo into a second part placed beside PlayerScore. The public surface stays the same, so callers need no changes. Both parts must still compile in the same project for the partial to merge. A test should confirm that after SaveScoreInfo the callback still reads the same ScoreToPost, and that SaveLevelScoreInfo and the course path behave as before.